The "read whatever has arrived, or nothing" guard around the serial port is written out by hand in six places: the device-discovery loop, the parameter read, the parameter write, the time set, the energy-counter reset and the defaults restore. The guard exists because under Mono ReadExisting() blocks waiting for a byte when none is there, which would hang the UI. If one copy drifts or is dropped, that path can freeze again. I want the guarded read expressed once, so every path reliably returns an empty string when nothing has arrived.

Today each place that collects a device reply does the same thing inline. It checks ComPort.BytesToRead > 0, calls ComPort.ReadExisting() if so, and otherwise yields "". This happens in the discovery loop that looks for "solar.pc.ack". It also happens after aTimer.Close() in the handlers that check "solar.pc.sum.ok", "solar.pc.time.ok", "solar.pc.en.cnt.ok" and "solar.pc.default.ok", and in the parameter read that follows with "Read: ". The guard matters because Mono's ReadExisting() waits for a byte when the buffer is empty rather than returning at once. Nothing records that reason where the check lives, though, so a later edit could easily drop it from one site.

I'll pull the expression into a small private method, ReadArrived, that returns the string, with a doc comment explaining the Mono behaviour. Then I'll replace all six inline copies with calls to it. I'm keeping the behaviour exactly as it is: same check, same empty-string fallback. The callers all test the result with Contains, and "" simply fails those tests, which is how they already reach their failure branches. I'm not moving the timer handling or the ComPort state into the method, because that differs per caller and isn't part of the duplication.

One edge case remains. Bytes can arrive between the BytesToRead check and the read. That only means ReadExisting returns them, which is fine. If they arrive just after the check, the caller sees "" this time, the same as now. Other spots in the file that call ReadExisting or read the port directly probably deserve a look, to decide whether they should go through the method too.

A test should pin two things. With an empty receive buffer, each path returns promptly and takes its failure or no-device branch. With a buffered reply such as "solar.pc.time.ok", the matching success message is still produced.